Two server calls carry on after the server reports a failure. When the age-rating call is rejected, the player's birth date still gets stored. When the tutorial-skip call fails, tutorial progress is still restored. Both should stop at the error, leaving state untouched and reporting -1 once.

Today, in BillingSetChargeRatingInfo, a non-zero response.Code only calls callback(-1) when a callback exists, and then execution falls through. The next step builds the birth date from the year and month as the first day of that month and stores it. So a rejected request still writes UserBirthDate. For an impossible month such as 13, DateTime.Parse probably throws instead. The code after that probably also reports success, so the caller could hear twice. The tutorial-skip coroutine does the same thing. Its own comment says the progress restore runs even on error, so saveTutorialProgressV2(50100) fires after a failed call.

The fix is to end the coroutine with yield break in both places, whether or not a callback is given. I keep the null check only around the callback itself, because guarding the whole branch on the callback would let execution fall through whenever no callback is given. I also drop a few usings that look unused, though the build needs to confirm that. A test should pin three things. First, a rejected rating call yields exactly one -1. Second, the birth date stays unchanged after that. Third, an accepted call stores the first day of the given month.